PID responses cannot yet be turned into loggable items. A logger needs each value paired with its text in a number format the user picks. That text should follow the current display units. A format string that is not valid must not crash logging.

Today a response's Value and UnitName follow whichever unit system was last set, but nothing on the response builds a PIDLoggableItem from them. I will add a public method that takes a format string. It returns a new item holding the PID, Value, and Value formatted with that string in the current culture. Because it reads Value, the logged number and its text match the display system in force at that moment. If the format string is bad, ToString throws FormatException; I catch it and return null rather than let one bad user setting stop logging. Callers then have to handle null, and that still needs a look.

The other partial part of PIDResponse is being reorganised. It drops its DataItems import, and its constructor still sets valueEnglish. So I move the readonly valueEnglish field, with its comment, into this part and add the DataItems import here. FormatException also needs System in scope in this file; I must check that. Tests should pin down three things: a valid format such as "F2" gives matching text, an invalid format gives null, and switching UnitSystem changes the logged value.